When a power-up is armed in match3, pressing its menu button again should cancel it. Today the break and the colour-swap buttons re-arm on the release of that same cancelling click. The player cannot back out: the break still removes the next cell clicked, and the swap stays live. A press on an armed button should cancel it and leave it cancelled.

In m3_button_break, OnMouseUpAsButton arms the break when bonusBreak != 1 and the other conditions hold: the gauge is full, there is no dark-screen lock, the level has not ended, and no swap is in progress. The cancel on a press of the armed button probably runs in match3 on mouse down. That resets bonusBreak before the release arrives. So by the time OnMouseUpAsButton runs, bonusBreak is no longer 1 and the same click arms the break again. m3_button_freeze has the same problem: the cancel moves bonusSwap out of 1 or 2, and the release passes its check for 0 or 10.

Reordering against match3's handler would be fragile. Instead I'll record in OnMouseDown whether the button was armed when pressed. For break that means bonusBreak == 1, and for freeze it means bonusSwap == 1 or 2. OnMouseUpAsButton then refuses to arm if that flag is set. The flag is rewritten on every press, so a later fresh press arms normally.

Tests should pin this down. For break, a second click on the button followed by a click on a cell must leave that gem in place, with bonusBreak at 0 and the gauge spent. For the swap, cancelling after a preview must leave bonusSwap at 10, put the original gem back, and keep the gauge intact.